In the buy-confirm dialog, the handler for the currency-paid video option keeps its fixed price in a local named just `cost`. Next to the real item cost, that name is easy to misread as the item price. Rename it so it clearly means the video alternative's fixed price, with no change in behaviour.

In this dialog method the video alternative always costs 3 in the dialog's currencyType, whatever the item costs, as the existing comment says. The local holding that 3 is called `cost`. It goes to CanAfford and SubtractCurrency on Secure.PlayerProfile.Instance, and after that the method saves, plays the click sound and hides. A generic `cost` in a purchase dialog reads as the item's price, so a maintainer could wrongly think the item price is being charged. I'll rename it to `videoGemsCost` at its declaration and at both uses. That matches the other readability renames being made alongside it, such as ticketsEarned and minutesLeft.

This is a pure rename. The value, the afford check, the subtraction, the save and the hide all stay the same, and the comment is still correct. I keep it as a local rather than pulling it into a shared constant, because that would be a bigger change than a naming cleanup needs. A test should pin down that affording charges exactly 3 of currencyType and hides the dialog, and that when the player can't afford it, the currency is left untouched.